Cloning a DW data object loses its transmission driver association. The copy comes back with no driver id even though id, type, index and value carry over. A clone should keep the same driver link as its source, so callers don't have to patch it back by hand.

Right now Clone(IDataProvider) builds a new object and copies IdData, IdDataType, Index and Value onto it. It deliberately sets IdData before the value re-conversion, so the clone keeps the source's identity and compares Equal to it. IdTransmissionDriver is skipped, and the summary comment says so outright. The result is a clone that claims the same identity but has lost its driver reference. Anything that saves the clone or resolves its driver through it probably ends up with no driver, or the wrong one.

The fix is to assign IdTransmissionDriver right next to IdData and the other scalar ids, before the value re-conversion runs, and to reword the summary so it lists the driver id. I'm still leaving the loaded navigation objects uncopied, as the comment states, so the clone resolves them through the given data provider. A test should clone an object that has a non-default driver id and assert that the clone's IdTransmissionDriver matches the source's, alongside the existing id, type, index and value checks.